Opening a master-page-based page such as changepassword.aspx, home.aspx or UnAuthorize.aspx without a session redirects to Login.aspx, but the content page still renders into the response under the redirect. The redirect should arrive alone with no page body, and the test should verify this.

The master pages call Response.Redirect("Login.aspx", false) and return when Session["UserId"] is null. That return only stops the master's Page_Load. The response is not ended, so the page lifecycle keeps going and the content page's form is still rendered into the body of the redirect. The current test follows the redirect with Browser, checks only that the final URL ends in /Login.aspx, and so never sees that body. I am switching the master pages to pass true, which ends the response and sends only the redirect.

The test needs to see the raw redirect. I'll use an HttpClient with AllowAutoRedirect turned off and BaseAddress set to SiteFixture.BaseUrl, created once and shared by the loop. For each page I'll assert that the Location header ends with /Login.aspx and that the body contains no "<form". A client without a user agent could also hit the AppleWebKit check. That check is now null-guarded, although with the return ahead of it it doesn't run in this case anyway.